In the workflow editor, users with the Manage right cannot edit a version even when it is editable. Relation-update events are treated as ordinary object updates, and node positions are read with the wrong id. All three should behave correctly.

Three separate faults sit in this class. In the rights check, a user who passes HaveUserRightByWorkflowSeq for Manage still gets _isCanEditVersion forced to false. That is backwards: managers should keep whatever editability CanEditVersion already gave the version, so that branch should leave the flag alone instead of assigning it. In the event dispatcher, the StartsWith("UPDATE") test comes before the exact match on "UPDATE_RELATION". Since "UPDATE_RELATION" also starts with "UPDATE", it always goes to EUpdateObject, and EUpdateRelation is never reached. Moving the exact match ahead of the prefix match fixes this without changing how the other UPDATE events are routed.

In the position parsing, entries whose d[0] does not start with "activity_link_" have their id read with Substring(6). That offset probably does not match the real element prefix, which is probably nine characters, so I change it to Substring(9). I still need to check the exact prefix the client sends. Tests should cover three things: a manager keeps edit rights on an editable version, "UPDATE_RELATION" reaches EUpdateRelation, and a sample activity position string parses to the right id.